The report layout code that draws the wave strips is cluttered with conversion calls that do nothing. Values that already take part in float arithmetic are wrapped in System.Convert.ToSingle before being divided by the gap-based spacing. The same noise appears in related report files, along with needless casts on resource images. I want these calculations to read plainly, so the scale maths can be reviewed at a glance. The rendered pages must stay exactly the same.

In this file, everMPoints converts everMperSect to float before dividing it by _controller.Gap / 1000.0f. Both factorH calculations also wrap wave_h1 in System.Convert.ToSingle, once in the branch with the three-gap offset and once in the branch that adds only half a gap. Dividing by a float expression already promotes the left operand, so the explicit conversion only hides the formula. factorH is declared float, so wave_h1 is probably already float or an integer type; either way the arithmetic stays the same without the call. For everMperSect, I check its declared type. If it were a double, dropping ToSingle would leave double precision going into ToInt32, which could round differently right at a .5 boundary. If it is float or int, the result is identical.

I keep System.Convert.ToInt32 itself, because its rounding (not truncation) decides the point count. I leave factorW and ampHei alone since they carry no redundant conversion. The same cleanup applies to pointCntWithGap, mPerHeight and xPerMaxPointVal in the neighbouring grey-view code, and to the image casts on Properties.Resources in the print-preview toolbar. A regression test should render a page with a known span, gap and height, and compare everMPoints, factorH and the output against the current values.